Marker tracking throws errors in several situations. If I pick a spacecraft, return home and choose "Pick By Marker" while the camera still sees the marker, the marker handler fails because no spacecraft is selected yet. When the selected model isn't under rockets_T, the lookup throws instead of reaching the existing "not found" handling. In manual mode the model name lacks the "_model" suffix, so the model under Manual_Mode_T/Manual_Mode_R isn't found. Marker handling should tolerate these cases without errors.

In the Launch branch and in the "Scene" branch of the marker handler, modelToHide is fetched with a chain of transform.Find calls that ends in Find(currentMod).gameObject. Transform.Find returns null when there is no such child, so dereferencing .gameObject throws. The checks that follow, modelToHide == null and modelToHide != null, can therefore never see a null value. Switching to ?.gameObject lets the missing-child case reach those checks. The Launch comment should say the model is looked up under rockets_T first and then anywhere, which probably matches what the null branch already does, though I should confirm that. Transform.Find gives a real null, so ?. behaves correctly on it.

The Scene branch reads Globals.Instance.selectedSpacecraftName and calls currentMod.Contains("_model") on it right away. Once "Pick By Marker" starts, no model is selected, but the marker can still be in view and fire the handler, so currentMod is null and Contains throws. I could default the name to something. Returning early is better, because with no selection there is no model to show or hide. Picking should wait until a model is chosen.

In manual mode currentMod is used exactly as selectedSpacecraftName gives it. The other branches add "_model" when it is missing, and the child under Manual_Mode_T/Manual_Mode_R probably has the suffixed name, so I will normalise it the same way and drop the comment that says it is used as is. A test should take this path: select MRO, let s3d_defaultTarget report TRACKED, go back home, tap "Pick By Marker", run a few frames, then assert that selectedSpacecraftName is null and no errors were logged.